The home screen's battle item opens the deck select dialog through an older call shape. That call no longer matches the dialog's current parameters, or the confirm dialog's parameters. The battle item should open deck select in a single format with no "create new deck" entry. Choosing a deck should still open the free/rank match confirm dialog.

Today MyPageItemBattle builds the deck select dialog by passing named arguments: format_, formatChangeUIType_, isDefaultDeckSetHide_ and onDecideAction_. The deck choice goes to FreeAndRankMatchDeckSelectConfirmDialog.Create with just the dialog and deck data. Wizard.DeckSelectUIDialog.Create now probably takes defaultFormat, formatChangeUIType, isVisibleCreateNew and OnSelectDeck instead, so the old names won't bind. The confirm dialog's Create probably has a third boolean parameter now. I should check what that parameter means before I pass false to it here.

I'll keep behaviour the same. The format stays as format, and the UI stays on eFormatChangeUIType.SingleFormat. Hiding the default deck set becomes isVisibleCreateNew: false, with the flag inverted to match its new meaning. I still need to confirm those two settings really correspond. Other callers of DeckSelectUIDialog.Create with the old names will need the same update. A test should check that the dialog opens with the battle type's title and a single format with no create-new entry, and that choosing a deck reaches the confirm dialog.